Some local variables in the system configuration form's code don't follow the project's naming prefixes. Single objects such as the UDP clients, endpoints, a drawing rectangle and a screen point carry the `c` prefix, which elsewhere marks collections like `m_cSlaves`. Byte buffers carry `as`, which reads as an array of strings. That makes the code misleading to read and inconsistent with the rest of the form. These names should be brought in line with the convention, with no change to behaviour.

The code names things by type prefix. `m_o...` fields and locals like `oFormat` and `oAcm` hold single objects. `n` marks integers and `s` strings. `m_cSlaves` and `m_cConfigDevices` show that `c` is meant for collections. Several locals in this file break that rule. The progress-bar polling thread has `cSender`, `cReceiver`, `cSendEndPoint` and `cReceiveEndPoint`, which are two `UdpClient`s and two `IPEndPoint`s, all single objects. Its byte buffers are `asMessageBuffer` and `asReceptionBuffer`, and `as` suggests strings when they are `byte[]`. The subitem drawing handler builds a `RectangleF` called `cRect`. The hidden-title-bar drag handler computes a `Point` called `cPoint`.

None of this is a runtime fault. The problem is that someone reading `cReceiver` or `cRect` expects a list. In the polling loop, where the send and receive clients and endpoints have to be kept apart carefully, wrong hints cost attention. So I'll rename the single objects to an `o` prefix and the byte buffers to an `a` prefix. That gives `oSender`, `oReceiver`, `oSendEndPoint`, `oReceiveEndPoint`, `aMessageBuffer`, `aReceptionBuffer`, `oRect` and `oPoint`. The sibling form files are getting the same pass: `cConfigInfo` becomes `oConfigInfo`, and the unprefixed `available` and `element` get `b` and `o` prefixes. Keeping this file in step avoids leaving a half-applied convention behind.

I considered dropping the prefixes and using plain descriptive names. That would clash with every `m_o`, `m_c`, `n` and `s` name around these spots, and would start a second, competing convention. Adding `var` everywhere doesn't help either, because the prefix is what carries the type hint at each use site. The smallest consistent move is to fix the prefix and keep the descriptive stem of each name.

The renames are purely mechanical, but each variable has to be caught at every use. In the polling loop, `oReceiveEndPoint` is passed by `ref` to `Receive`. `oSender` is used both in `Connect` with `oSendEndPoint` and in the `Send` call, where the buffer and its `Length` must both point to `aMessageBuffer`. `aReceptionBuffer` feeds the `Encoding.UTF8.GetString` call inside the `try`. The `ReceiveTimeout` of 1000 on `oReceiver.Client`, the loopback send to `PROGRESS_BAR_SEND_PORT`, the fixed `PROGRESS_BAR_RECEPTION_PORT` binding, the request text and the do-while/continue flow all stay exactly as they are. In the drawing handler, `oRect` is passed to `DrawString` next to `oFormat`. In the drag handler, both coordinates of the new `Location` read from `oPoint`.

I also need to check that none of the new names collide with something already in scope in those methods, such as another `oRect` or `oPoint`. A collision would either fail to compile or silently shadow. Since these are method locals inside `using` blocks and short handlers, a clash is unlikely, but I'll confirm it by building. Any other `c`-prefixed single-object locals elsewhere in the file probably deserve the same fix, and I'll search for them, but I won't touch public members or anything referenced from other files.

A test can't observe a rename, so the real check is that the project compiles and behaviour is unchanged. The progress poll should still send `UDP-GET PROGRESS INFO KCH{nHub}` to localhost and parse a reply that splits on ':' into exactly two non-empty parts. It should still retry without sleeping after a timeout. Subitem text should still draw white in the same bounds, and dragging the hidden title bar should move the window the same way. If a fake UDP responder test already exists for the progress poll, it should pass untouched.